The shared enums and the update information model have been reworked across the app, and this factory still uses the old names and shapes, so it no longer fits them. The interface type of a device should name its transport, the serial port, not the product. A device's mode should say whether it is running its application or its bootloader, not call it a three-phase unit or a valve. The update check should work with the reworked update information. Devices found during a refresh need to be classified correctly, or the device view and connect buttons will not behave as intended.

Today TryGet maps ISupplier.Types.Belrofen to the SerialPortSupplier and returns null and false for every other type. RefreshDevices runs two queries and adds only devices whose id is not listed yet. It tags entries from the first query as Modes.ThreePhase and entries from the second as Modes.Valve, and gives both the Belrofen interface. The update check compares App.GetAppVersion() with LatestVersion on the deserialized update information. It sends UpdateAvailable only when the remote version is strictly newer.

Those names were wrong for what they described. The supplier is really the serial port transport, and the two queries really tell apart a device running its application from one in its bootloader. So the interface becomes ISupplier.Types.SerialPort, and the modes become Modes.Belrofen for the first query and Modes.Bootloader for the second. I keep the mapping from query to mode and do not add any new logic, because callers such as DeviceInfoControl now show the connect and import buttons when the mode is Modes.Belrofen. Those buttons have to appear for the devices from the first query. The update information is now a nullable value type, so I reach LatestVersion through .Value.

A null deserialization result should still throw and get logged by the existing catch. With .Value on an empty nullable it throws InvalidOperationException instead of a null dereference, which the comment still covers. The payload sent on is boxed, and the page model matches it with an is-pattern on JsonJalnenexUpdateInformation. That match probably still succeeds, but it needs a check. Other uses of the old enum members elsewhere in the project still need a look, including any persisted or serialized values that store them by name.

Tests should pin down these points. TryGet with SerialPort returns a supplier and true, and any other type returns null and false. A refresh sets Interface to SerialPort on new devices, with Mode Belrofen from the first query and Bootloader from the second, and leaves existing entries unchanged. UpdateAvailable goes out only when the remote version is strictly greater, not when it is equal.